Turning a list into a separated string, and parsing it back with MyUtils, depends on the machine's culture. Decimals can come out as "1,5", which collides with the comma separator. Splitting an empty string fails instead of giving an empty list. Round trips should behave the same on every machine.

The join helper calls list[i].ToString() on each element. StringToListSeperateBy<T> splits the string on the separator and runs each piece through Convert.ChangeType(item, typeof(T)). Both calls take the current culture. On a machine whose decimal separator is a comma, a float list written with ',' gives a string that splits at the wrong places. The same text also parses differently from one machine to another. An empty input splits into a single empty piece. For numeric T that piece probably fails to convert, where an empty list is the expected result.

I will format with System.Convert.ToString(value, CultureInfo.InvariantCulture) and parse with the ChangeType overload that takes InvariantCulture. That way reading and writing agree. I will also return right after list.Clear() when stringToSplit has length zero. For string lists this changes the result of an empty input from one empty entry to none. Tests should pin three things: a round trip of a float list under a comma-decimal culture, empty input giving an empty list, and that '1,2,3' still reads into a List<int> as 1, 2, 3.